When the chat page fails to register the user for chat, or the call to fetch the chat URL fails, the page still builds a web view. It points at the chat plugin with an empty request, so the user gets a broken chat screen. An unexpected error during loading is logged but the user is told nothing. A failed load should leave no web view behind and should show a clear message. The next time the page appears, it should try again.

In the chat loading routine, a failed registration shows the "registering user chat" alert and then carries on. It requests a chat URL with an empty authorization. If the URL request fails, chatURL stays "". The code then removes the loading indicator and replaces the page content with a web view built from that empty value. The catch block reports the exception to App Center with unit, user and device context, but shows nothing to the user. The page ends up in a half-working state, and nothing tells the user to retry.

I'll return right after the registration alert. I'll add an else branch to the URL check that shows a "loading the chat" alert and returns before the content is replaced. The catch block gets the same alert after TrackError. I could instead show an error view inside the page. But returning early keeps the loading state alone, and the OnAppearing flag is still reset, so the next appearance simply runs the load again. That retry-on-appear behaviour is what I want, so I'll update the comments to say so.

Tests should pin down three things. First, a refused registration shows the registration dialog and no WebView. Second, after the app ID is restored, opening the chat again builds the real request URL. Third, a stored authorization with no device key, or one the back-end doesn't know, now shows the "loading the chat" dialog and no WebView, where before the test expected an empty-request view. The existing test name should change to match.